The file-only ENC database cannot serve the route-checking callers the way the SQL-backed subset does. FindByBounds returns cell names where callers expect numeric cell record ids. There is also no way to ask which cells a route line passes through, with cells of a preferred product type listed first. Both backends should answer these queries interchangeably.

Today FindByBounds walks the file index, collects the AsciiID names of entries whose bounds match, and returns them as strings. Callers now work with the ids of the cell records, as the SQL-side ENCSubset does, so the return type has to become a list of longs. The index only knows names, so I map them through ENCs, keeping the records whose CellName is in the result and taking their ID. A name with no matching record simply drops out, and a record whose name matches more than one index entry still shows up only once.

For the line query I follow ENCSubset's shape. I test each index entry against each consecutive pair of points with the bounds' Intersects, and stop at the first leg that hits. A line with fewer than two points yields nothing. A missing index also yields an empty list instead of throwing. I gather names in a HashSet, map them to records, and order by whether Product is non-null with an ID equal to preferred. OrderBy is stable, so the order within each group stays the same. Unlike ENCSubset, I apply no usage-band filter here. Callers of FindByBounds still need a look for the type change. Tests should cover the name-to-id mapping, the preferred product coming first, a null Product, and a single-point line.